Several things go wrong when hosting or joining multiplayer from the main menu.

If the server cannot start, for example because the port is already taken, the menu still moves ahead as if it had worked. This happens for both online and local hosting. It should return to the create screen so the player can try again.

The online connection test can also jump to the waiting room before it has finished. The match ignores the stadium shown on the server screen when that stadium was picked on another screen. Rooms in the online room list are drawn on top of one another. Pressing Join! leaves the shared GUI font sizes changed.

At present, online hosting calls Network.InitializeServer and ignores the result, and local hosting does the same before setting posicaoMenuAtual to 750. If the port is busy, both flows carry on as though a server exists. Online hosting probably goes on to "Creating Server..." and local hosting goes on to the waiting screen, with nothing behind either. InitializeServer returns a NetworkConnectionError, so I can compare it with NoError and branch. On the online path, a failure sets posicaoMenuAtual back to 710 and podeCriar back to true, so the Create button works again. On the local path, I only advance to 750 when the call succeeds, which leaves the player on the create screen.

The connection test switches on testeConexao, but that value seems to be set only when the test starts, and again after the blocked-port retry. The comment says outright that any other status, including an unfinished test, goes to the waiting room. Since Undetermined is what an unfinished test returns, the test can end on its first pass. My fix is to call Network.TestConnection() on every pass while testandoConexao is set, and to add an Undetermined case that simply breaks and keeps waiting. The PublicIPPortBlocked branch still moves up 100 ports, disconnects, re-creates the server, re-registers with the master server and restarts the test. The next poll then replaces its assignment, which is harmless. I prefer polling to a one-off wait because the menu already runs this check every pass.

For the stadium, the server screen shows lCnStadiunsCurrent. However, NetworkViewEvents.estadioSelecionado is probably set only when the stadium is clicked on that same screen. A stadium chosen in single-player therefore appears on the server screen but does not reach the match. I want IniciarPartidaServidor to copy lCnStadiunsCurrent into estadioSelecionado just before it hands out player ids. That makes the displayed stadium the one used, however it was chosen. I still need to check whether clients read estadioSelecionado after this point or get it some other way.

In the room list, each row's label, "Full" marker and Join! button are offset by i*10, while each control is Utils.H(35) tall, so neighbouring rows overlap. I will change all three offsets to i*40. That gives each row its 35 units plus a small gap, and the three controls keep their positions relative to one another.

The Join! branch calls Network.Connect, clears the host list and breaks, because data would be stale. That break skips the code that restores GUI.skin.button.fontSize and Utils.skinEspecial.label.fontSize. Both skins are shared, so the 15 and 20 sizes leak into later GUI drawing. I will restore temTamanhoDenovo and fs inside that branch before the break, rather than reworking the whole loop.

Tests should cover each of these. Start one server online, then try to create a second on the same port. The second should still show the Create button and should not show "Creating Server...". The same should hold for local creation, with no "Waiting players...". For the stadium, pick one in single-player, go back, open the local server screen and check that it shows "Stadium: 1" before creating. With two rooms listed, the vertical positions of the "Default" and "Outra" labels should differ by exactly 40. In the same change, TrailHitMultiplayer now scores only when the bike's NetworkView isMine, so the existing kill test should also confirm that a hit seen on the server does not count twice.